The 3D physics callbacks component holds a pointer to a heap buffer of collision callback entries, and frame serialization does not cover that buffer. Copying the component from another entity also leaves the copy sharing the original's buffer, which is freed when the original is removed. The component should serialize fully, start with an empty list when added, and release its buffer when removed.

PhysicsCallbacks3D keeps Flags, _listCount, _listCapacity and _listBufferPtr, a tracked-heap pointer that the ListBufferPtr property exposes. A frame serializer needs to write these fields, and for the pointer it needs to write the pointed-to memory too. I am adding the same thing for the 2D callbacks, the joint components and the shapes, so I will follow their pattern here. I write Flags as an Int32 and then the count and capacity. I register the pointer through PointerSerialize, and only when that returns true do I resolve the key with a size of sizeof(CollisionCallbackInfo) times _listCapacity and write it as a raw byte buffer. The capacity goes first so that on read the size is already known before the pointer is resolved.

For the lifecycle, OnAdded clears the pointer, count and capacity. A value copied in from another entity would otherwise alias that entity's buffer and dangle once it is freed. OnRemoved frees the buffer through f.TrackedHeap when Offset is non-zero and then zeroes the fields. Both hooks probably still need registering with the component type, so I need to check that. Tests should round-trip a component with a filled list, with an empty list and with a null buffer. They should also confirm that a copied component starts empty and that removal frees the buffer exactly once.